The sample-count constant on EdgeKmsData is called NS, which says little about what it counts. It now sits beside new project-wide shared types such as EdgeType, PointD and EdgeParams. Give it a clear name that says it is the number of K samples per curve. Keep its value of 80 and keep Load and blending working exactly as they do now.

EdgeKmsData declares the public constant NS = 80. It sizes the idxK column-index array in Load and the kNorm(1, NS - 1) buffer in the blending routine. The EdgeKmsCurve doc comment also refers to it when it says K always holds 80 entries, with index k at k / 79 × Xmax. NS is terse and ambiguous; it could be read as an abbreviation for many things. Shared types like EdgeType, PointD and EdgeParams are being added next to this class, so this is a good time to give the constant a name that says "number of points". I'm renaming it to NPTS and keeping the value at 80, so array bounds and behaviour don't change.

The declaration, both array dimensions and the doc comment all change together. Because the constant is Public, any other code that reads EdgeKmsData.NS will stop compiling. I still need to search the project for those references and update them. The literal 79 in the K000…K079 loop and in New Double(79) stays as it is for now; it still agrees with NPTS - 1. A test should check that NPTS equals 80, that Load still maps all eighty K columns, and that blended results are unchanged.